Reading and writing speed configurations hard-codes their layout in two places: the count of 10 and the register stride of 14. These numbers should come from one shared definition that the connector side also uses. That way read and write offsets can't drift apart, and a firmware layout change only needs one edit.

Right now the read path builds `fwStatus.SpeedConfigs` from a literal 10 and indexes `regs` at `speedConfigId * 14 + i`. The write path computes `regoff` as `id * 14` before calling `connector.SetSpeedConfigParams`. The connector probably has its own idea of how many registers `GetSpeedConfigParams` returns. If any of these numbers changes, the others silently disagree. The array could then be read out of bounds, or a write could land in the wrong config. I'll use `FWConnectorExt.SpeedConfigCount` and `FWConnectorExt.SpeedConfigParamsSize` in the list allocation, the loop bound, the read index and the write offset. A local constant in this class would just add a second copy instead of fixing the drift.

The inner loop still reads only `SpeedConfigData.GetSize()` entries per config. That must stay no larger than the stride, and I should check that assumption still holds. The comment above the read loop mentions "10" and "14" explicitly. It can stay if the constants keep those values, but I need to confirm they do. Otherwise the comment is stale. A test should check that config N reads from and writes to register offset N times the stride, and that the config list length matches the count.